Several mission and dark-factory endpoints give the wrong answer when the operator does something the current state does not allow, or sends a request in the form the wire actually uses. Adding a second Director to a mission's crew, or sending approve_merge before the mission is awaiting the operator, should come back as a clear 409 with the reason, not a server error. Filtering a project's specs by stage should accept the snake_case values the API uses, such as needs_review, and reject unknown stages with a 400. Approving, declining, rejecting or holding an escalated spec should work without a request body.

Today the POST to /missions/{id}/roles checks that the mission exists and then calls coordinator.AddCrewMember with no error handling. The coordinator refuses some roles, such as a second Director, by throwing InvalidOperationException, so that refusal probably reaches the client as an unhandled server error. The delete route next to it already answers a removed Director with 409, so adding one should answer the same way. The /missions/{id}/decision route has the same gap: SubmitOperatorDecisionAsync throws when the mission's state refuses the decision, for example approve_merge before awaiting_operator, and nothing catches it.

For both routes I'll wrap the coordinator call in a try and map InvalidOperationException to Results.Conflict with an error body holding the message. This is how the neighbouring dark-factory handlers already map ResolveEscalation failures. I'm catching only that exception type. Anything else is a real fault and should still surface as one. I'm choosing 409 over 400 because the request is well formed. It is the mission's current state that makes it invalid.

The specs listing binds stage straight to a nullable SpecStage. The API writes stages in snake_case, so a client echoing back needs_review probably fails to bind and gets a framework 400 rather than filtered results. I'll take stage as a string instead. When it is absent I call d.Specs(projectId) with no filter. Otherwise I strip underscores and parse case-insensitively, so needs_review and NeedsReview both resolve to the same member, and anything that doesn't parse gets a 400 with a message naming the bad value. I prefer this to a global converter. A global converter would change binding for every route, while this fix is limited to the one query parameter that has the problem.

The approve, decline, reject and hold routes declare DarkSpecDecisionRequest as non-nullable, yet every handler already reads req?.Notes. The notes are plainly optional. But minimal APIs probably treat a non-nullable body parameter as required and reject an empty POST before the handler runs. Making the parameter nullable lets the operator send a bare POST. The existing null-conditional reads then pass null notes to ResolveEscalation, RejectSpec and the hold logic. The 409 mapping on approve and decline stays as it is. Reject stays as it was, with no catch.

Beyond these handlers, other places may need a look. The coordinator and DarkFactoryService should really throw InvalidOperationException in the refused cases, and not some other type, or the new catches never fire. The stage parsing also depends on SpecStage member names matching the wire values once underscores are removed, so the enum's members need checking.

Tests should pin down the following. Posting role "director" to a mission's roles returns 409, alongside the existing 409 for deleting the Director. An approve_merge decision sent before awaiting_operator returns 409 and leaves the mission unchanged. Listing specs with stage=needs_review returns only specs in that stage, with no stage returns all of them, and with a nonsense stage returns 400. Approve, decline, reject and hold all accept a POST with no body.